The About-style dialog that lists components still carries designer-default and cryptic names. The field holding the executing assembly's referenced assemblies is called `an`. The event handlers are named `button2_Click`, `button3_Click` and `listBox1_SelectedIndexChanged`, even though the controls they serve are `btnSysInfo`, `btnCopyInfo` and `lstComponents`. Anyone reading or changing the form has to trace the designer wiring to learn which handler belongs to which control. The names should match the controls and say what the data is. The wiring and the dialog's behaviour must stay exactly as they are now. This is part of a wider naming cleanup across the project.

This form fills `lstRequiredComponents` from `Assembly.GetExecutingAssembly().GetReferencedAssemblies()`, keeping the array in a field named `an`. Later, when an item in that list is selected, it shows `an[SelectedIndex].FullName` in `txtDetails`. The three handlers are wired in `InitializeComponent`: `btnSysInfo.Click` goes to `button2_Click`, `btnCopyInfo.Click` to `button3_Click`, and `lstComponents.SelectedIndexChanged` to `listBox1_SelectedIndexChanged`. Those handler names probably date from before the controls were renamed. They now read as references to controls that don't exist.

The fix is a rename and nothing more. I'll call the field `referencedAssemblies`, because it holds the result of `GetReferencedAssemblies`. The handlers get the designer's usual `controlName_EventName` form: `btnSysInfo_Click`, `btnCopyInfo_Click` and `lstComponents_SelectedIndexChanged`. I'm keeping that pattern instead of inventing something more descriptive, such as `ShowSystemInfo`. That way the designer recognises the handlers, and the names line up with the renames going into the other forms, like `btnResetPreview_Click` and `btnOk_Click`. I won't move logic out of the handlers or restructure the list-building loop either. Mixing behaviour changes into a naming pass would make it much harder to review.

Every place that uses the field has to change together. That means the declaration, the assignment, the `Length` used both to size `lstRC` and to bound the loop, the `Name` lookup inside the loop, and the indexed `FullName` read in the required-components selection code. Each `System.EventHandler` construction in `InitializeComponent` has to change in the same edit as its method declaration, or the form won't compile. After that I need to search the project for the old identifiers. Other forms also have methods called `button2_Click` and `button3_Click`, but those are private to their own classes and get renamed separately, so they won't clash here. I should still check that nothing else in this class calls the old handlers directly. There may also be a `.resx` or designer metadata that records event bindings, and that needs a look too.

Some names in this file still deserve attention, such as `lstRC` and `ComponentDetails`. I'm leaving them alone for now to keep the change small. The handler bodies stay untouched. `btnSysInfo_Click` still resolves a path and launches and disposes a process. `btnCopyInfo_Click` still copies from whichever inner page is showing, checking `tabControl1.SelectedPage` against `tbpCustom`.

The risky part is the edges. If the code compiles but a subscription gets lost, that would come from a hand-edited designer section. A missed field reference wouldn't compile at all, so that case is easy. The other thing to watch is the index mapping between `lstRequiredComponents` and the array. It depends on the list being filled in array order and not sorted. The rename doesn't change that, but it's the invariant the selection code relies on.

There's no behaviour to assert beyond "unchanged", so testing is mostly manual, or a light UI test. Opening the dialog should still list the referenced assembly names. Selecting one should show its full name and enable `btnCopyInfo`. Clicking the two buttons should still run the system-info launcher and the copy logic. Changing the selection in `lstComponents` should still refresh the custom list.